Curves in a curve overlay report that have no transform number currently make report generation fail with the "Curve transform number must be greater than 0..." exception. A curve without a transform number should just be drawn with no transform. Only a transform number that is actually given and out of range should be an error.

GetCurveTransform subtracts one from TransformNum and range-checks the result against GeneratorContext.GetConfig().Transforms.Transform.Length before it looks at TransformNumSpecified. When the field is unspecified, TransformNum probably keeps its default of 0. The index becomes -1, the check throws, and the early return of null is never reached. The existing comment even notes this ordering. The fix is to make the range check apply only when TransformNumSpecified is true. The alternative is moving the `!TransformNumSpecified` return above the check, which does the same thing. I prefer guarding the condition itself because it matches how GetCurveRelatedTransform in the other generator is being written, and it keeps both methods consistent.

I also need to update the comments here. A test should cover three cases. An unspecified transform number returns null no matter what value TransformNum holds. A specified 0 or a number past the end still throws. A specified valid number returns Transform[TransformNum - 1].